The admit card print component no longer compiles against the current shared libraries. The exam type DTO now exposes its id under a differently cased name. The local-time conversion used for routine times is no longer reachable through the namespace it comes from. Some interface names, such as the previewer and toast service, are now ambiguous between two imported namespaces. I want the component to build again and behave exactly as before. That means the first active exam type is preselected, the exam type name on each card matches the selection, and exam times show as local "h:mm tt" values.

Right now the component loads exam types for the level and keeps only the active ones. It preselects the first one's ExamTypeID, or 0 when there is none, and stores it in the short ExamTypeId field before refreshing the admit cards. When it builds the PDF, it looks up the selected exam type by ExamTypeID for two things: the ExamType name on each studentInfo, and the object handed to the generateAdmitCardPdf script. The dropdown's GetItemValue also reads ExamTypeID. Every one of these now points at a property the DTO no longer has, because it is spelled ExamTypeId. So the fix for these spots is a rename, but I have to be careful about the type at each of them.

The field here and the dropdown, ScomsDropdownList<short, DtoForExamType>, both work in short. I don't want to assume the DTO's ExamTypeId converts to short implicitly. So I'll cast explicitly wherever a short is needed: the preselected default and GetItemValue. The comparisons in FirstOrDefault can stay as plain equality, since comparing with the short field widens without trouble. The student profile routine component has the same pattern and gets the same edit, so the two stay consistent. I still need to look at the certificate component's dropdown, which reads ExamTypeId without a cast, to confirm it compiles as written.

The routine times are the second break. They used an extension-style GetLocalTimeFromUtc reached through CYRODEX.Shared.Helpers. That using no longer gives the right helper, and several sibling files are dropping it too. The static TimeZoneHelper.GetLocalTimeFromUtc is the one to call. I'll call it with the StartTime and eTime values directly instead of going through .Value. I still need to confirm how that helper treats a missing time. Before, a null StartTime threw at .Value anyway, so a null time was never a supported case. I'm also switching from x?. to x! inside the projection. The earlier code only null-propagated x, while the .Value calls on the times could still throw, so the old version never gave reliable null safety either. The rows come straight from the routine list, and a null row there would probably be a data bug worth surfacing. The formatting stays "h:mm tt", and the combined Time string stays "start - end".

The third issue is name resolution. IPreviewer and IToastService now exist in more than one imported namespace. Rather than removing a using that other members still need, I'll add aliases that pin IPreviewer to Allevik.Scoms.Shared.Interface and IToastService to CYRODEX.UI.Components.Interface. Those are the implementations the component already relies on. The aliases also keep the injected properties unchanged. ToNepaliDate for the print date probably arrived via the dropped helpers namespace, so I'll import NepDate.Extensions. The call itself stays as it is.

Everything else stays as it is: the order of arguments to generateAdmitCardPdf, the QR payload, and the previewer call. The comment about positional arguments matters here. I'm only changing how the exam type object is found, not where it sits in the argument list.

For tests, I'd like to pin down four things. A list with inactive types first still preselects the first active type, and an empty list yields 0. The ExamType on each card equals the name of the currently selected type. The dropdown's value for an item matches its id as a short. A routine row with known UTC start and end times produces local "h:mm tt" strings, and its Time field joins them with " - ".